The play-test helper that enters a game can only start from the main menu's StartGame button. A test also needs to start a game from the scene-select screen's start button. That is how double-money mode gets switched on, and the coin payout in that mode needs checking.

Right now Play.ToGame marks the tutorial helps as seen unless asked not to. It then runs "press StartGame" and a 0.2 wait, and asserts that the loaded level is gameScenes. The button name is hard-coded, so a test that goes through Select and AddPage and then starts from StartScene cannot use it. Such a test would have to copy the help-marking and the level check itself. I'd rather give ToGame an optional button name that defaults to StartGame. Existing callers stay unchanged, and the help handling and the gameScenes assertion still apply whichever button starts the game.

The new test reaches the mode through scene select at a raised iGameLevel and asserts that Common.mDoubleMoeny is set. It then kills a target and checks that money rises by exactly twice that target's GetMoney(), with no engine errors. That pins down that the coins pay out the doubled amount once and are not doubled again on pickup.